When a respin hatches two dragons and the first is the type that doubles the accumulated respin win, the second dragon's symbol swap never plays or applies. Both dragons should take effect: the first doubles the win and the second swaps its symbol.

Right now the hatch step calls SwapSymbolCoroutine only when m_Hatched is set and m_CascadeInfo.dragonType1 is not 1. Type 1 is handled later by doubling the respin win. So when dragonType1 is 1, the whole coroutine is skipped, and any swap the second dragon should do is lost with it. Probably the dragonType2 handling lives further down that coroutine, so it never runs. I want to enter the coroutine also when dragonType2 is greater than 1. I test dragonType2 > 1 rather than != 1 so that a 0 (probably "no second dragon") and a doubling type 1 do not trigger a swap.

Once the coroutine can run with dragonType1 equal to 1, its first block, which checks dragonType1 > 0, would wrongly run a breath-and-swap for the doubling dragon. I tighten that check to > 1. The doubling below the call site should still work unchanged. Tests should cover four cases: type1=1 with type2=2 (double plus swap), type1=1 with type2=0 (double only, no coroutine), type1=2 with type2=0 (swap as before), and type1=1 with type2=1 (no swap).